Controllers refer to the "201 Created" member of StatusCodeEnum by several different names: _201, Created_201, StatusCode201, Code201Created and CREATED. One consistent name, Created, is wanted across all controllers so the response code is uniform and the code is easier to read and maintain.

In this controller, Insert and BulkInsert both return StatusCode(201, ...) and wrap the result with ResponseHelper.SetResponseWithData, passing StatusCodeEnum._201 through the fully qualified Transverse.Models.Response.BaseApi.ResponseCode path. Other controllers reach the same 201 member through other spellings. The enum's 201 value is being unified under the name Created, so every reference has to move with it or the build probably breaks. Here I only swap _201 for Created in both returns. I keep the fully qualified path, the literal 201 HTTP status, and the comments saying the two codes must stay in step.

Some sibling files also switch their using directive to a static import of ResponseCode. That suggests ResponseCode is a type rather than a namespace, which works because this file already uses the qualified path. Other controllers not yet checked still need a look for old names. A test should assert that Insert and BulkInsert return HTTP 201 and that the body code is the Created member.